The IMAP check in MailChecker fails when the server's EXAMINE reply arrives in more than one TCP segment. It reads only the first chunk, misses the RECENT line, and reports an error instead of the count. It also leaves the connection open afterwards. The check should read the whole tagged reply, return the right recent count, and always close the connection.

Right now ReadStream does one stream.Read and returns whatever bytes arrived. After the CRAM-MD5 exchange and after EXAMINE INBOX, ConnectImapServer treats that single chunk as the complete reply. If the server sends the untagged FLAGS line first and EXISTS/RECENT a moment later, the "\* (\d+) RECENT" match fails. The authentication check only tests for an empty string, so it accepts anything that arrives. The IMAP path also never closes myTcpClient. I'll make ReadStream loop until the text ends in CRLF or until a read returns zero bytes. With a tagged option it waits for a "MAILTEST " line ending in CRLF. Authentication will then require a tagged OK, and the close moves into a finally block in both check methods. Adding a longer timeout or a sleep would only make the race rarer, so I'm not doing that.

In the test, the fake IMAP server needs a way to split an answer and send the second part later, plus a signal that fires when the client hangs up. The test then pins two things: a count of 2 from the split EXAMINE reply, and the server seeing the connection close.